In the level-select code, the flag for whether one level is finished is named `allFinished`. It is used in both the speedrun branch and the endless branch, even though it describes one level, not all of them. The name misleads anyone reading the code about what controls the material switch. It should be renamed to match what it means, with the behaviour left exactly as it is.

Inside the loop over level selectors, each branch works out a boolean for one `LevelInfoVR`. In speedrun mode it is true when the best time for the active mode (`BestGT` or `BestRT`) is nonzero and strictly below the reference time. In endless mode it is true when `BestKillCount` is strictly greater than `KillsNeeded`. That value goes straight into `select.SwitchMaterial`. Calling it `allFinished` suggests an aggregate over every level, which it is not. I'll rename it `levelFinished` in both places and keep the conditions and the existing comments as they are.

This is a rename of a local only, so nothing outside these two blocks should depend on it. The same kind of cleanup probably belongs alongside it: the speedrun challenge's `flag` becomes `levelBeaten`, and unclear names in the level setup and audio code get clearer ones. No test has to change. Any existing check should still show that a zero best time never counts as finished and that a best kill count equal to `KillsNeeded` does not count either.